Several UI tests simulate a click on a grid cell by calling the grid's non-public OnCellClick through reflection, and simulate a key press by building a raw WM_KEYDOWN message for PreProcessMessage. These incantations are copied, nearly word for word, across the controls tests and the options tests. They are long and hard to read, and easy to get subtly wrong. I want these two gestures expressed once, in one shared place, so each test says plainly "click this cell" or "press this key" and stays readable when new grid tests are added.

Right now each test carries its own copy of the interaction code. In the controls test, a local lambda named ClicCella finds a column by DataPropertyName and invokes OnCellClick on row 0 through reflection. The Enter key goes to the editor's inner TextBox through PreProcessMessage, with a message built from the editor's handle, &H100 and the key as wParam. The options tests repeat the same reflection call with other columns and rows, and the same message construction for Enter, Escape and a DataGridView EditingControl. That path through PreProcessMessage matters: it is the route a key takes before KeyDown, and that is what the editors react to. So I keep the mechanism exactly and only move it.

I'll put two helpers in the shared test module Installazione: one that takes a grid, column index and row index, and one that takes a control and a key. One difference from the current controls test is that the message will be built from the handle of the control that receives it, not the editor's handle. That should be harmless for PreProcessMessage, but I'll confirm the Enter and Escape assertions still hold. The local lambda in the controls test would clash with the module-level ClicCella name, so I turn it into a Colonna function that only resolves the index from DataPropertyName. Each call then passes the grid, that index and row 0. The options tests switch to the helpers, including the tcategorie case that uses the current row index.

In CTabella, a local variable named Colonna holds a CDati.CCampo taken from a column tag. I'll rename it to CampoColonna so "Colonna" no longer means both a column and a field. No test behaviour should change. The existing assertions on tid, minutes, the totals label text and the editor closing after Enter or Escape still have to pass unchanged.